Every UI test class that drives the game through the host carries its own copy of the same helpers: a Host instance, a Run that fails on "error", a Text reader for labels, and in some a Scene lookup. The copies drift apart, and each new test class repeats them. I want them shared in one place so the suites stay consistent.

Today PetJobTests builds its own Host, defines a Run that feeds each line to host.Run, asserts the output lacks "error" and concatenates what was printed, and a Text that reads a UILabel at a path. The same pair is pasted into the other job and rule test classes with small drift. PetJobTests and CharmQuizGuildJobTests return the printed text, while HudJobTests, GuideJobTests and others return void. DungeonJobTests and MapAndMissionTests also each keep a static Scene. I will move all of this into an abstract base class in the "engine" collection that every test class inherits.

The base Run returns the printed string. Callers that ignore the result still compile, so the void variants can go. The helpers become protected, and each class drops its private copies and its using of XY.Host. Class-specific helpers such as Shown, Texts, Tips and Get stay where they are. Nothing new needs testing. The existing tests should pass unchanged under the shared helpers.